The battle code no longer compiles against the reworked battle API. A defender's death and the damage reflected back at an attacker need to go through the new call shapes. Critical hits also have to use the renamed message kind, so that battles build again and still show the right popup numbers.

This damage-processing code calls `manager.UnitGenerator.OnUnitDestory(item.Defender)` with a single argument. It calls `damageInfo.Attacker.Damage(damageInfo.DamageToAttacker)` with no message type. It maps critical hits to `MessageType.Critical`. The sibling edits show `MessageType` moving into `Fenratro.Battle` with members such as `Heal`, `Normal`, `Restrict` and `Dizzi`. `Critical` is probably gone from that enum, and `Damage` probably now takes an explicit message type. `OnUnitDestory` appears to take a second flag.

So I pass `MessageType.Normal` for the reflected damage, since it is ordinary, non-critical damage. I pass `true` to `OnUnitDestory` for a unit killed in combat. The flag's exact meaning still needs checking in the unit generator before I trust `true` here. The unit-killed-by-reflection path further down probably calls `OnUnitDestory` too and needs the same review. A test should confirm that a critical hit shows the `Crit` billboard and that reflected damage lowers the attacker's HP with a normal popup.